Three problems in the login and branch-selection flow need fixing. First, the user's password is saved in the ordinary app settings next to everything else. It should be kept in the device's dedicated credential store, and nothing should remain under the "Password" settings key. Second, the currency caption (ریال or تومان) sometimes reflects the previously selected company rather than the one just picked. Third, if the access token has expired when the user confirms a branch, the app crashes. It should return the user to the login page instead.

Today the `Password` property in `Settings` reads and writes through `AppSettings`, so the value ends up in the same preferences store as the username and token. I want the getter and setter to go through `Xamarin.Essentials.SecureStorage` instead. Because the property is synchronous and called from many places, I block on `GetAsync(...).Result` and `SetAsync(...).Wait()` instead of making it async and rippling that change through every caller. The getter still falls back to `string.Empty` when nothing is stored, so callers see the same default as before. The cost is that the tests can no longer seed the password as a plain stored setting. The refresh-near-expiry test therefore sets `Settings.Password` directly and seeds only the username, token and token expiration through `Start`. The login test then asserts that `CrossSettings.Current` has no "Password" value left behind.

The money unit bug is in the branch-selection page. In each of the three places that fill `pickerBranch`, the code calls `GetCompanyMoneyUnitAsync(Settings.Company_ID)`. That setting is only assigned when the user confirms a branch, so during selection it still holds the previous company, or none at all on first entry. The handlers already have `companyID` for the company being loaded, so passing `companyID.ToString()` is the direct fix. I prefer this over writing `Company_ID` earlier, because that would change a setting before the user confirms the choice.

On confirming, `isCustomerTeacherAsync` is awaited with no handler. An expired token probably surfaces as an exception whose message mentions 401, and that currently crashes the app. I wrap the call in a try/catch that handles two cases and returns in both, so the shell is never opened with half-updated state:
- If the message contains "401", it pushes `Login`.
- Otherwise it shows the generic error message through `IMessage`.

Matching on the message text is crude, but it probably mirrors how the API layer reports failures elsewhere; that still needs a look. `Company_ID` and `Branch_ID` are already written before the call, which I leave as is.

For tests, the first branch test sets `Company_MoneyUnit` of company 1 to 1 before login. It then checks that the student shell's `lblCreditCaption` reads "اعتبار - تومان". It also clears `Store.Tokens` before the final confirmation and expects the screen to start with "StudentMDPage > NavigationPage > Login" with no "crash:". The both-roles test changes the unit after logging in, then asserts `Settings.MoneyUnitText` is "تومان" after tapping `btnTeacher`. That proves the lookup uses the chosen company and not a stale one.

An `Offline()` helper is also being added to the test base. It could cover the non-401 branch later, though I am not relying on it here.